The action runner code in Silver.Services has local variables and methods with misspelled or meaningless names, such as parentAction2, setupDepandantAction and MapIncommingVariables. These make the flow hard to read and search. Rename them to correct, descriptive names without changing any behaviour.

When an action finishes, this method checks whether it is an INodeGraph whose Parent is an IAction. If so, it binds that parent to a pattern variable named parentAction2, copies it into parentAction, and finalizes its outputs. The "2" tells a reader nothing. I'll call it graphParent, since it is the graph node's parent. The ISetupDepandantAction pattern variable, setupDepandantAction, repeats the interface's misspelling, so I'll rename the local to setupDependentAction.

I am not renaming the interface ISetupDepandantAction here. That is a type name, and other code probably uses it, so it is a wider change. In the related service, the private MapIncommingVariables becomes MapIncomingVariables, and its caller in the update-entity path has to change with it. All of these are local or private renames, so behaviour stays identical. A build plus the existing runner tests are enough to confirm nothing shifted. Breakpoint handling on PostSetupBreakpoint and STEP_IN in particular must still behave the same.